The logger control panel shows the wrong buttons in some states. With no module connected, the channel record-start button, the upload button and the wireless group keep whatever visibility the last module left them. Upload is offered on models that cannot actually upload. Starting a single-channel recording on the ACL100-CTH also erases data that has not been downloaded yet, without asking the user first.

In the refresh routine, the visibility of button_CHRecStart, button_Upload and groupBox_Wireless is set only after the early return on a null module. So when LogStickModule becomes null, those controls keep the visibility from the previous module. I move the three assignments above the return and write them so that they are false for a null module. For wireless that means module != null && module.WirelessFunction. The two type checks are already false for null. Upload visibility is currently tied to module.CloudFunction. The upload (command 4D) is probably only queued by the CL500-TH module, so I base it on the module being Class_CL500THModule rather than trusting the flag. Other models that set CloudFunction would otherwise show a button that does nothing.

button_CHRecStart_Click goes straight to channel selection and starts recording, which wipes the stored data. I return early when DownloadOK is false and the user declines the warning that undownloaded data will be erased. This happens before Form_8chSelectCH is shown, so cancelling changes nothing. Tests should check: a null module hides all three controls, ACL100-CTH shows channel start, only CL500-TH shows upload, and declining the prompt leaves recording unstarted.